The elimination logic in EliminateCore has collected dead code: locals that are declared and filled but never read. Examples are a list for last positions in the refill routine, a touch item fetched per position, a copied key in the drop routine, and two id strings built by looping over whole rows and columns during match detection. The game-over handler in Main also casts a failure type it never uses. This clutters the code, triggers unused-variable warnings, and does needless string work on every match check. The code should be tidied with no change in gameplay behaviour.

In the refill routine, lastPosPlus is a new list of PosStateInfo that nothing reads afterwards. Inside the loop over poList, getTouchItem is called for each position and its result, go, is dropped. The real test for an empty slot is getItem(...) == null. In the drop routine, lastKey copies hangNum and lieNum from item.keyInfo, but the code only uses lastPos and the mutated item.keyInfo. In the match-detection method, ids_lie and ids_hang are built by string concatenation over lieList and hangList and never read. They look like debugging leftovers.

My plan is to delete these locals and leave every live call alone. getTouchItem might have side effects, and lastKey's setters only touch a fresh local, so I need to confirm that getTouchItem is a plain lookup before I remove the call. I'm assuming it is. The id loops only read .id and append to a local string, so removing them is clearly harmless. It also saves allocations on a path that runs for every match check. While I'm in there, I'll fix the stray space in "lieList .Count" and "lieList [k]" so the max-y search reads normally. The logic stays identical.

I could keep the id strings behind a debug flag, but nothing logs them, so keeping them has no value. In Main.HandleGameOver, the GameTargetType cast of paras["failedType"] is also unused. Removing it means a missing or mistyped "failedType" key no longer throws in that handler. That is a small behaviour relaxation I'm comfortable with, because only "isWin" drives the UI there. I still need to check whether anything else reads that key.

Tests should pin down behaviour that must not change. After a match, the refill should still create items at the column's highest-y position, with the same drop delays. Dropped items should still land at the bottom state position. Row and column destroy groups should come back unchanged. The game-over panel should still show the win or loss text.